Deleting an area from a design leaves its parent/child relations in the database. The relations dialog then shows entries pointing at an area that no longer exists, and ordering by its columns misbehaves. Deleting an area should also remove every relation in which it is parent or child.

Two related faults in field creation also need fixing. Fields made from an area line are always recorded as line 1 instead of the line they came from. The trailing field that runs to the end of the content does not get its numeric type detected.

Today the delete-area handler calls areaDefObj.RecordDelete, Identify_Renamed.RecordDeleteAll, DesignerAreasFileds_Renamed.RecordDeleteFromArea and identifyFieldsObj.RecordDeleteAllForArea. Nothing touches the relation table, so any IdentifyParent row naming the area survives. I'll add an IdentifyParent.RecordDeleteAllForArea that deletes from I4II2P by design where the area matches either I2ARPA or I2ARCH. The area can sit on either side of a relation, so matching only the parent would still leave orphans. RecordDeleteOne needs priority and both areas, so it doesn't fit a bulk cleanup. I'll call the new method next to the other deletions and update the comment to mention relations.

In CreateNewField, field.Line is hard-coded to 1. I'll set it to LinValue so a field belongs to the area line it was made from. For the final run of content with no closing gap, isNumber still holds whatever it had before that branch. I'll set it by trying to parse the trimmed substring from startPos to the end as a Double. A test should create an area, insert a relation with it as parent, delete the area, and check that the relations dialog no longer lists it and sorts by each column cleanly.